When email sending settings are saved in the web console, the audit log records them under the generic Configuration category with a plain Change action and a misspelled event name. Such entries should instead be logged under the email-sending-settings audit event, category and action, so they can be told apart and found.

Right now the email settings controller writes its audit entry with EventType.ChanageEmailSetting, CategoryType.Configuration and ActionType.Change. That lumps it with every other configuration change and keeps a misspelled event name. The audit enums have dedicated values for this case, so I switch to EventType.EmailSendingSettingsChanged, CategoryType.EmailSendingSettings and ActionType.EditingSettigs. The spelling of EditingSettigs looks odd, but it is the name that exists and I use it as it is. The Detail payload (MailServer and the rest) stays the same. The other email settings controller under Controllers.Common writes the same entry and needs the same change, or the log ends up inconsistent.

I also drop the usings for WebInterface.Models.Common, Management.ViewModel and ViewModels. Once WebInterface.Models.Common is gone from the usings, a bare Common probably stops binding to it. That is likely why the installation controller elsewhere now spells out CommonManaged.Common.ProductPathName. This file still imports CommonManaged, so any bare Common in it still needs a check. A test should save email settings through the console, read the saved values back, and check that a test send with a blank user shows an error and a valid one reports OK.